For kitchen compound items (such as split pizzas), the modifier list we build is wrong. Common modifiers never appear, and secondary-half modifiers are duplicated or lost depending on the other collections. Each modifier on the item, common or on either half, should appear exactly once.

Today the compound-item branch starts from `CommonModifiers?` and chains two `SelectMany` calls. Both lambdas ignore their argument. The result is therefore the secondary component's modifiers, repeated once for every (common modifier × primary modifier) pair. The common and primary modifiers themselves never reach the output. If there are no common or no primary modifiers, the whole list comes out empty. If `CommonModifiers` is null, the method returns null. `SelectMany` was simply the wrong operator; what is wanted is a plain union of three collections.

I'll treat each of the three collections as empty when null and `Concat` them in the order common, primary, secondary. That also stops this branch from returning null, so callers probably get an enumerable they can iterate safely. I won't deduplicate: a modifier present on both halves is a genuine separate item. Tests should cover items with only common, only primary, or only secondary modifiers, mixed cases with exact counts and order, and all-null collections yielding an empty non-null sequence.